The Inventory constructor names its XML loader `lFind`, but the object only loads two embedded descriptions: the default inventory and the special items. The name suggests a search and confuses anyone reading the load code. Rename it so the constructor reads clearly. Loading, fallback and logging should behave exactly as they do now.

The Inventory constructor creates one SaveLoadUtil<InventoryDescription> and keeps it in a local called `lFind`. It uses it twice. First it loads DefaultContent.Inventory from a MemoryStream. Later it loads DefaultContent.EasterEggs, where only row 0 is read, with one item per atom type. Each time, a null result logs an InvalidDataException through GenericExceptions.LogException and falls back to an empty InventoryDescription. Nothing is ever found or searched. The name `lFind` is probably left over from an earlier use, and it makes a reader look for lookup logic that does not exist.

I'll rename the local to `lLoader`, which matches what it does, and keep the `l` prefix the file uses for locals. Both call sites have to change together. The variable lives only inside the constructor, so nothing outside depends on the name, though other references between the two loads still need a check so the code compiles. I'll keep the single shared instance rather than creating a second loader for the special items. Behaviour stays the same, so a test only needs to confirm that both descriptions still load, and that a bad description still logs the error and yields an empty inventory.